Picking a skin pack in the UI tests is awkward today. One test class keeps its own private helper that sets the skins list selection, and another test writes the same marshalled lambda inline. Pack selection should be a single step that every test can call on the test app, so the tests read the same way. While tidying this, the test app's Url should stop being public.

The App test harness already wraps UI access. Ui marshals a call through Form.Invoke, Find looks up a control by name, and Click uses BeginInvoke so that a message box can't block it. Selecting a pack has no such wrapper. The install/remove test class defines a private static Select(App, int) that sets skinsList.SelectedIndex through Ui. The preview test writes the same expression inline. That is duplicated knowledge of the list's control name and of the threading rule.

I'll add an instance method Select(int pack) on App that sets SelectedIndex through Find<ListBox>("skinsList") inside Ui. It goes next to Find and Click, where the other interaction helpers live. I'll delete the private helper and switch its call sites to app.Select(n), and change the preview test to app.Select(1). Keeping it as a test-local static would leave the preview test duplicating the same code. It runs synchronously through Invoke, unlike Click, because changing the selection opens no dialog. I'm also making Url private. Before that I'll check that no test reads it, so the build doesn't break.